The description of a master table still carries order, parent, lock-date and lock-user columns. The maestro screen does not use this ordering, tree or locking, so the description suggests behaviour it does not have. I want a master's description, and the table definition built from it, to cover only the table, prefix, id, code columns, name, the create/modify/cancel audit columns and the notes. Existing Crear_DD calls that pass all the trailing positional arguments must still compile. Those trailing values should be plainly accepted and ignored, so nobody thinks they do anything.

Today EstructuraDatosMaestros has public fields CampoOrden, CampoPadre, CampoFechaBloqueo and CampoUsuarioBloqueo. Crear_DD fills them from optional arguments of the same names. Definicion passes them to the __TableDefinition constructor in the order and parent slots and in the two trailing lock slots. So a caller who gives an order or parent column to Crear_DD gets a table definition that claims ordering and hierarchy. The doc comment already admits that OmitirAnulados, LongitudCodigo and CampoEmpresa are ignored. The other four are in a murkier state: they are stored and passed on, but this layer does not really support them.

I will drop those four fields from the structure. Definicion will pass empty strings for the order and parent slots and stop passing the lock columns at all. That relies on the last two __TableDefinition parameters being optional, which I still need to confirm in its constructor. With empty order and parent, any ordering or parent/child logic inside __TableDefinition should see "none", so masters no longer claim capabilities they lack. Passing "" matches the convention in the doc comment that an empty name means none.

The obvious alternative is to delete the trailing parameters from Crear_DD. Existing calls probably pass the full positional list, though, and VB would reject them. Keeping the parameters with their old names would go on implying they work. So I keep the same count, types and defaults, and rename all seven trailing ones to neutral Opcion1 through Opcion7. I will reword the summary to say that everything after CampoObservaciones is unused by this layer. Positional callers are unaffected.

There are edge cases. Any caller that uses named arguments such as CampoOrden:= or OmitirAnulados:= will stop compiling after the rename, so I have to search for those and convert them. The same goes for anything reading the removed fields off an EstructuraDatosMaestros instance, probably FMaestro or code near _fMaestro. Those reads have to be removed or rethought, and each use should be checked for whether it relied on ordering or locking. Keeping Opcion1 as Boolean and Opcion2 as Integer also matters, because a call that passes True or a number in those positions would otherwise fail to convert.

A test should check three things. First, a Crear_DD call with all nineteen positional arguments still compiles. Second, the returned structure carries exactly the supplied table, prefix, id, codes, name, audit and notes values. Third, Definicion produces a __TableDefinition with an empty order column, an empty parent column and no lock columns, whatever was passed in the trailing options. A second case with only the required arguments should confirm that the defaults still yield empty columns throughout.